The WmsImpl SOAP client is hard to read and maintain. The delegate fields behind its completion events have short, meaningless names such as nr, ns, p, q and aa, so it is unclear which handler belongs to which operation. The two-argument-free `CheckInStock_New_moveAsync` overload forwards to a variant taking `userState` that has no body here, and the completion path for that operation is missing. The goal is clear, per-operation handler names used the same way in every part of the class, and a working asynchronous CheckInStock_New_move call that raises `CheckInStock_New_moveCompleted`. Public events must keep their names and behave as before.

Most public completion events on WmsImpl, such as ModifyDetailCompleted, MovePalletCompleted and getInvSQL_StockCompleted, use explicit add and remove accessors over a private delegate field. Those fields have names like nr, ns, nt, oa, n, p, u, z, aa and ab. The On…OperationCompleted methods null-check the same field and then invoke it with a typed args object built from the InvokeCompletedEventArgs. Nothing in the name ties a field to its event, so a mistake like wiring MoveOneUpCompleted to the wrong letter would be very hard to spot.

I'll rename each field to the event name plus "Handler", for example ModifyDetailCompletedHandler and MovePalletCompletedHandler. Each field's name is then a direct rule from its event's name. The public event names, their delegate types and the accessor logic stay as they are, so subscribers see no difference. The class is split across several partial files, and a field declared in one part is used in another. That means the rename has to happen everywhere at once: in the accessors, in every OnXOperationCompleted method, and in the field declarations themselves. I still need to check where those declarations live. One part currently tests ConfirmPick_ZjCompleted directly inside its callback, and that also moves to ConfirmPick_ZjCompletedHandler so every part follows one convention.

I did think about dropping the explicit accessors and using plain field-like events. That would remove the backing fields entirely, and at least one part, the GetOrderDifferenceInfo callback, already seems to use its event that way. But that pattern is spread over many files and dozens of operations. Changing the event shape would widen the edit for little gain. Keeping the accessors and only renaming keeps the public surface identical and makes the work a mechanical rename I can check by comparing names.

The second problem is CheckInStock_New_move. The overload without userState forwards to a variant that does take userState, so that variant has to exist with the full 29-parameter signature. I'll give it the same shape as the other Async methods. It creates the CheckInStock_New_moveOperationCompleted SendOrPostCallback on first use, pointing at a new OnCheckInStock_New_moveOperationCompleted. It then calls InvokeAsync with "CheckInStock_New_move", the parameters in declaration order, that callback and userState. The completion method checks CheckInStock_New_moveCompletedHandler and raises it with CheckInStock_New_moveCompletedEventArgs. The callback field is probably declared in another part, and I need to confirm it is there. The argument order must match the synchronous method's SOAP parameter order, or the server will bind values to the wrong names.

Separately, three class-level attributes are being dropped from one part's declaration: GeneratedCodeAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute. That takes away the step-through behaviour on the whole class if no other part declares it, which is worth knowing while debugging.

For edge cases: with no handler attached, completion must still do nothing, and the null check keeps that. A cancelled or failed call must still reach subscribers with Error or Cancelled set, because the args are forwarded unchanged. A test should subscribe to a sample of renamed events, such as MovePalletCompleted, getInvSQLCompleted and CheckInStock_New_moveCompleted. It should start the async call against a stubbed endpoint and assert that the handler fires once with the right typed args and the supplied userState. It should also check that the overload without userState passes null, and that unsubscribing stops the handler from firing. If every partial file compiles together, the rename is complete. A reflection check that each public event has a matching …Handler field would catch any leftover short name.